The front gable panel above the tent doorway is drawn lopsided. Its right edge lines up with the doorway, but its left edge sits at a fixed offset, so it does not meet the left wall panel cleanly. The build summary also always says the tent is 5.0 m deep, whatever its real depth is. The canvas should close evenly on both sides of the door, and the summary should report the tent's actual size.

Right now the front end is folded from three pieces. Two side panels, one for each value of side, run from side * half to side * TentDoorHalf and climb to gable2. A five-point panel over the door then spans from TentDoorTop up to TentRidge. The right edge of that top panel uses TentDoorHalf, but the left edge is hard-coded at -0.55f, both at the door top and at gable2. If TentDoorHalf is not 0.55, the left side leaves a gap or an overlap against the left side panel. Even if it happens to match today, it breaks as soon as the door width is tuned. The fix is to mirror the right edge with -TentDoorHalf, so all three pieces share the same doorway edges. I keep the vertex order and winding, the Vector3.forward normal and the Vector3.right tangent exactly as they are, so shading and UVs do not move.

The summary string has the same kind of problem. It formats TentW for the width, but uses a literal 5f for the depth. I want it to use TentD, the depth constant that probably sits next to TentW. I still need to check that TentD is the value that actually drives halfLong, so the text matches the canvas. A test should pin two things. First, the top door panel's x extents must be symmetric and equal the inner edges of the side panels. Second, the returned description must contain TentD.ToString("F1").